The app refers to event types by names the shared event-type enum does not define: upper-case spellings, Normal for a plain note, Vocal for a voice memo, Wound for wound follow-up, and r-prefixed routine names. So it does not build against it. Each of these names needs to resolve to the right existing event type.

The event-type enum today only lists the base kinds, ending with Soin, Constante, Memo and Sequence. The app code uses NOTE, CONSTANTE, Normal, Vocal, Wound and rNote/rSoin/rConstante/rTraitement, and none of them exist, so those references fail. I could rename call sites across the app, but adding aliases to the enum keeps those call sites as they are. Stored values also stay the same, because every alias equals an existing member. That matches what I'm doing for the constant, media, software-mark and day enums.

The mapping has to follow behavior, not spelling. Normal is Note because Evenement.EventType is Note and DatabaseManager sorts those first. Vocal is Memo because AddElementViewModel opens the memo screen. Wound is Soin because sync and routines look for wounds among Soin events. The r-names are the plain types because recap filters read each event's own type. One edge case: ToString on an aliased value may return either name, so probably only enum-to-string code needs a look. A test should pin each alias to its numeric value.